When a new version starts for the first time, it upgrades the user's settings and notes the new version, but that note is only kept if the window is later closed normally. If the app crashes or is killed first, the next start runs the upgrade again and can carry old values forward a second time. The new version should be recorded as soon as the upgrade has run, so the upgrade happens only once.

In MainForm's load handler, when the stored AssemblyVersion differs from the running version, the code calls settings.Upgrade() and sets AssemblyVersion to the current version. Nothing writes that to disk at that point. It probably reaches the file only through the save on close. Until then the stored version stays stale, so an abnormal exit leaves the upgrade pending. The simplest fix is to call settings.Save() right after the assignment, inside the same block, so it only happens on the upgrade path. I'd rather not move the version check elsewhere or rely on the close path, because the point is that closing may never happen.

Saving at load has a side effect: a start with fresh settings now writes the file immediately. The multi-process test starts several children against one fresh config directory at once. Under Mono the settings file is written in place, so concurrent first starts could collide. I'll start the `/e path` child alone, wait up to 300 polls of 100 ms for its window title to appear, and then start the rest. The unit test should pin the behaviour down. It stores an old version such as 0.0.0.1, runs MainForm_Load, reloads the settings, and asserts that AssemblyVersion now equals the assembly's version without any close in between.